The WebSocket client connector cannot reconnect after a connection has dropped or after a connect attempt has failed. The underlying client is created once and kept, so once it is aborted or closed every later ConnectAsync fails. The caller's cancellation token is also ignored while connecting, so a hung connect cannot be cancelled. When a reconnect does happen, the old receive loop winding down can disconnect the new session. I want reconnects to work after failures, connects to honour the caller's token, and a stale receive loop to leave a newer connection alone.

Today ConnectAsync creates a ClientWebSocket only when _wsClient is null and then keeps it. A ClientWebSocket that has reached Aborted or Closed cannot connect again, so after one failure or drop every later connect hits the catch block and returns "Connection exception". I'll replace the client when its state is Aborted or Closed, and dispose the old one first. An Open client stays as it is, so the "Already connected" refusal still applies. States such as Connecting or CloseSent are not covered by the rebuild, and I'm leaving them as they are.

The next problem is the token source. The receive task reads _cts.Token, and its continuation unconditionally calls DisconnectAsync(true). A reconnect assigns a new _cts to the field. When the old loop then ends, its continuation would tear down the new session and notify the base connector wrongly. I'll capture the source in a local, cts, when the connection starts. The receive loop will use cts.Token, and the continuation will only disconnect when cts is still the current _cts. I prefer this reference check to adding a connection id or a lock because the per-connect token source already gives each session its own identity.

For the connect itself, I'll link _cts.Token with the caller's token so either one can cancel, and dispose the linked source with a using. The server connector has the same pattern, so it gets the same changes: capture the token source locally, guard the continuation by identity, and dispose the previous accepted socket before replacing it. Its listener Start also gets a try/catch, so a failure returns an ActionResult instead of throwing. DisconnectAsync still cancels _cts, and it probably needs a look to be sure nothing there relies on the old client instance.

A test should pin down four things. Connecting after the server drops the connection succeeds with a fresh client. A failed connect followed by a retry works. Cancelling the caller's token stops a pending connect. After a reconnect, the old receive loop ending does not disconnect the new session or raise a second disconnect notification.